The test files' comments still point at numbered issues, such as "Issue 8", "Issue 9" and "Issue 21". Those numbers mean nothing to someone reading the code today. The comments should describe what each test group covers on its own terms, without the tracker references.

SocialTests opens with a comment that ties the class to issue 8 and issue 9 before it lists what the tests cover: Facebook, the friends' leaderboard, beat-a-friend, sharing, Google Play Games, rate the app and the selfie head. Further down, the comment above the game-over login reward test starts with "Issue 21:". The divider before the bobble-store helpers reads "Issue 9: the selfie head." The numbers add nothing the prose doesn't already say, and they will go stale, so I'm dropping them and keeping the descriptions. The header still reads naturally if it just lists the features and says they run from the start's scene.

ConfigTests, DailyTests and PickupsTests use the same issue-number pattern, so I'm applying the same rewording there so that the suite stays consistent. Other test files probably have similar comments and still need a look. This is comment-only, so no test behaviour changes and nothing new needs pinning. The suite should just still build and pass as before.